The rectangular window limits (FGRZ 08 to 10) and the window entry/exit flags (FEAU 1 to 3) hold no value of their own. Each one passes through to a numbered reading slot in the base class, and the numbers must follow a fixed stride per window. A block copied without exact renumbering silently makes two properties share a value and overwrite each other. The comments warning about this are the only guard. Each of these properties should keep its own independent value, so that adding or rearranging windows can no longer cause such collisions.

Right now every window property here is a thin wrapper over a base class slot. FGRZ_08_Xmin reads and writes FloatReading202, and the other limits follow on. The comment spells out the layout: window n starts at 202 + 4 * (n - 8), so window 08 covers 202 to 205, 09 covers 206 to 209, and 10 covers 210 to 213. The FEAU flags work the same way with eight slots per window starting at 112 + 8 * (n - 1). Window 1 uses FlagReading112 to 119, window 2 uses 120 to 127, and window 3 begins at 128. Nothing in the type system enforces any of this. Only the comments do.

That is the real problem. A property's identity depends on getting an arithmetic offset right by hand. If two properties land on the same slot they quietly overwrite each other, and nothing fails to compile or warns. The comments exist because the mapping is fragile, and the same pattern shows up elsewhere in the project: the FGRZ 01 to 03 limits sit on slots 174 onward, the trapeze TYKA/TXDU members use IntReading and FlagReading slots, and FAAF switches tie a flag number to a behavior number. In the trapeze members the slot order doesn't even match the window index, since TYDU_1 sits on 098 and TYDU_2 on 097.

One alternative is to keep the slots and compute the index from the window number through a helper. That would still couple every property to base class storage and would still break if someone got the offset wrong. I'd rather give each property its own private backing field named after the property, such as the one for FGRZ_08_Xmin. The name then states the mapping by itself, a collision needs two fields with the same name, and the compiler rejects that. The getters and setters stay trivial and the Category and Description attributes stay as they are. Once the layout comments have nothing left to describe, I can drop them.

I need to be careful about anything else that touches the numbered slots directly. The doc comment on the limits says the array property for each window carries the communication, serialization and channel attributes. I need to check whether that array property, or any loader, serializer or reflection-based code, reads FloatReading202 and similar slots by number instead of going through the named properties. If it does, moving the storage would disconnect it. Defaults need the same check. If the base class or a loader gives these slots an initial value, the new fields have to start with the same value. The properties are virtual, so I should also look for any derived class that overrides them or reads the slots. After this, the base class slots for these ranges are probably unused, but whether to remove them needs a separate look.

The same change has to go through the sibling files: FGRZ 01 onward, the trapeze TYKA, TXKA, TXDU and TYDU members, and the FAAF switches. In the FAAF setters the backing write sits between building MethodExecutionArgs and calling OnSuccess on the setter's own numbered NotifyBehavior (926 for FAAF_06). I'll keep that order, so handlers that run during the notification still see the new value.

Tests should pin down that the values are independent. Setting each of Xmin, Xmax, Ymin and Ymax on window 08 should leave the other three and all of window 09's values unchanged. Window 09 against 10 should behave the same way. Each FEAU flag should toggle alone, and window 1's last flag and window 2's first flag in particular should not affect each other. A round trip through whatever serializes the window array should give back the same limits as before. Default values on a fresh instance should also match what the slots used to give.